On a device whose locale uses a comma as the decimal separator (French, for example), the world map does not load properly. The stage data writes its fractional values with a dot: encounter min/max conditions, enemy damage, hit and attackDelay, loot min/max/chance, and the probabilities for button scene transitions. Those values are either rejected or read wrongly depending on the system language. The game should read the same numbers from the same data on every device, whatever the user's regional settings, so that starting a stage behaves identically everywhere.

Right now World reads its stage data with an XmlReader, gameMapreader, and turns text into numbers with plain float.Parse. That call uses the current thread culture. The data always writes decimals with a dot, like "0.5". Under a locale such as fr-FR the dot is not the decimal separator, so a value like that either throws a FormatException or is misread. Either way, setting up the map fails or the numbers come out wrong on a phone that happens to be set to French. On an English-locale machine nothing goes wrong, which is why the bug stays hidden.

The float parses sit in several places. There are the min and max values pulled from the '&'-separated conditions string. There are damage, hit and attackDelay for encounter enemies, and the same three again in the later branch where sp.enemy is set and sp.combat becomes true. Both loot-parsing blocks read min, max and chance. Finally, the prob values in the button nextScene dictionary come from comps[k].Split('=')[1]. Each of these reads data-file text, not user input, so all of them should parse with CultureInfo.InvariantCulture. I need to add using System.Globalization for that.

I could instead set the thread culture to invariant once at startup. That is a global side effect, though. It would change how any user-facing number formatting behaves, and it depends on ordering with whatever else runs first. Another option is to replace ',' with '.' before parsing, but that is a hack that breaks if grouping separators ever appear. Passing the culture explicitly at each parse keeps the fix local and makes the intent plain where the number is read, so that is what I'll do.

The health fields use int.Parse and stay as they are. Plain integers without separators parse the same in every culture, so they are not affected. The string fields (terrain, enemy, loot keys, scene names) also don't change. I should still check whether other files in the project call float.Parse or ToString on data that gets written back out. Save data formatted under one culture and parsed under another has the same problem, and it probably needs the same treatment. That is a separate sweep, though, and I'll leave it to a later look.

For the test, the existing MapTests case StartReadsTheStageLightsTheVillageAndFillsWaterAndHealth already runs the map start with a scout perk, uncovermap and a waterskin. It then checks curPos, the lit cell count and the mask. I'll switch CultureInfo.CurrentCulture to fr-FR just around the Map(...) call and restore the old culture in a finally block, so other tests don't inherit a French locale. The existing assertions then become the check that the dotted decimals in the stage data were read correctly. Before the fix, that run would probably throw during parsing or produce different state. After the fix, the player should still land at (7, 7) with 41 lit cells. A short comment in the test will explain why the culture is switched, so nobody later drops it as noise.